When the credit listing is opened for purchases, its query names a table, pPurchasecredit, that the other purchase-credit code does not use, so no purchase credit notes come back. The listing should show the credit notes recorded against the selected purchase.

When ClType is 1, the method builds a SELECT that reads purchase credit columns and aliases each one to its SalesCredit_ counterpart, so the shared loop after DbApi.LoadDbResultsDt can treat purchase and sales rows alike. The FROM clause names pPurchasecredit. The leading "p" looks like a typo, and the purchase credit table is probably called purchasecredit. With the wrong name, the query most likely fails or finds no table, so the purchases branch never fills dtt. The sales path is probably unaffected.

The fix is to correct the table name and nothing else. The column aliases, the PurchaseCredit_PurKey filter on invkey and the ordering by PurchaseCredit_Date all stay as they are, so the shared loop needs no change. I still need to confirm the table's real name and letter case in the schema, because some databases treat table names as case-sensitive. A test should load a purchase that has credit notes with ClType set to 1 and check that rows come back, sorted by date, under the SalesCredit_ column names.